When a param file edit points an item at a library texture that no item referenced before, the item never gets that texture after reload. For example, a leggings piece naming a previously unused texture stays without it. Hot-reload edits should take effect for textures that were unused until then.

Today one reload path runs LoadJsonProperties, then MakeTextureFiles, then MarkTexture2DsForReload and RedoSetup. A second path, after switching back to the main thread with Awaitable.MainThreadAsync, runs MakeTextureFiles and RedoSetup. Nowhere in either path is a Texture2D created for a texture file that has only just become referenced. Marking for reload probably only covers textures that already exist, so a freshly named library texture has nothing behind it, and setup finds no texture to assign. My plan is to add a step that creates Texture2Ds right after MakeTextureFiles on both paths. I prefer this over making the mark-for-reload step create textures as a side effect, which would blur what that step is for.

To test this, the test pack needs a texture in the library that no item names. I'll add Texture/Sub/Rings.png, a 16x16 yellow PNG. The test then rewrites legs.txthb so that _legPieceTexture_02 is "#local#-Tex-Sub-Rings". It waits for the field to become non-null, and then for its width to be 16, so the check pins that the real image loaded and not just some placeholder.